The overworld play-tests stop short of the real flow. Zooming out is driven by calling the world object directly instead of pressing the on-screen ZoomOut button. Picking a continent is only checked for selecting the arena and turning the globe, not for what a player actually gets: an open lobby on the server for that arena. The tests should walk the UI the way a player does and confirm the lobby opens.

Today the zoom test calls world.ZoomOut() itself, so nothing checks that the ZoomOut button is wired to anything. The continent test clicks Continent0 and stops once it sees that arena 1 is selected, that loading has begun and that the globe sits at 90° on y. The scene only hooks Continent0 to selector.SelectRegion(0). It never names the lobby as the next scene, so loading has no lobby to go to. I'll have the scene builder load the SceneAsyncChangerScriptebleObject list and the Scenes/ArenaLobby adapter, and have Continent0 call ChangeNextSceneObject(lobby) before SelectRegion(0). That way the next scene is set before loading starts. I'll also wire the ZoomOut button to world.ZoomOut so both tests can go through UIInput.Click.

On the test side, the play-test arena is probably missing on the server. So before the click I'll set "mockArena2P" on the ServerAPI to 0. Then I'll run frames until the last match in GameServer.Backend.State.Matches is Open, with a limit of 600, and assert that its ArenaId is 1. That requires using System.Linq for LastOrDefault and Last. The test name should also say that the lobby opens. The match list could be empty at first, which LastOrDefault with a null-conditional handles.